Autosteer tuning values saved with Set in the autosteer test window, such as the scale, are not in effect after the program restarts. The program keeps using whatever values it already held. Saved tuning should be read back at startup whenever autosteer is enabled, so operators don't have to re-enter it each session.

At present the first-start sequence creates the folders and loads and applies the application settings. It then calls SetDirs a second time and moves on to the field list, the equipment list, captions and ports. Nothing in that sequence reads the autosteer tuning. Values like autosteer.scale therefore stay at whatever the program already holds, even though the test window's Set has written the tuning somewhere. I'll call autosteer.init("") right after the second SetDirs, guarded by Setup.autosteer == 1, and add the tuning to the summary comment. Placing it there means the directories and settings are ready before the read. It also keeps init from running on installs that have no autosteer. I'm inferring that the empty argument makes init use its default tuning location. I still need to check init's signature and how it behaves when no saved tuning exists yet.

The test should enable autosteer and open frmAutoTesting. It sets txtAuto5 to 3.5, clicks btn1, and closes both windows. Then it resets autosteer.scale to 2.5, restarts frmmain, and asserts that the scale reads 3.5. The shared test setup also needs to reset scale to 2.5, so state from one test doesn't leak into the next.